A profile's output format is passed around as a bare byte, so it is unclear which dataset format it means. The profile should carry its format as the real format type, and the parsing of configuration, transparent command frames and firmware blocks should be covered by unit tests.

When the dialog builds a new profile, it converts the output-format combo box choice with ParamFunctions.DatasetFormatfromSelection and then casts the result to byte before storing it in newConfig.OutputFormat. I am changing ConfigProfile.OutputFormat to hold a DataSetType. Then a parsed profile can be compared directly against values like DataSetType.NDEF_MSS_Type or DataSetType.RAW, and the cast in this window goes away. Keeping the byte and converting at each reader would also work, but it leaves the meaning hidden from every caller. This probably makes the enum's numeric values part of the format on the tag, so the serializer has to write the byte back out. I also need a using for microsensys.DevTools.Folder, which this file probably relies on after the wider rework.

The rest of the work is in other files. GetConfigBytes has to convert the enum back when it writes. ConfigParamInfo has to turn the stored byte into a DataSetType. The tests should pin several things: a 148-byte area with the index and three profiles parses, including the trigger and auto flags, and anything shorter throws. A new profile serializes to 48 bytes. Transparent frames carry the length and a CRC, plus 0x33 over Bluetooth. Firmware is split into 256-byte flagged blocks.